The quest data manager does nothing today: both Init and GoalProgressCheck throw NotImplementedException. Starting the game therefore breaks, and quests never move forward. Init should load the saved quests through the startup event, so the save layer can hand back whatever was active. A progress check should count toward every unfinished goal of every unfinished active quest that matches its category and id. It should mark goals and quests complete when they reach their targets, raise the goal, quest and save notifications, and keep the save up to date. Quest flow depends on this.

Both entry points in gtQuestDataManager throw. Init is meant to bring back the saved quests. The save side answers OnSaveStartup by passing them to SetActiveQuests, and the definitions come from GetQuests(). So Init only needs to raise OnSaveStartup when something is subscribed, and it loads nothing itself. If no one listens, nothing happens, and that is better than a null call.

GoalProgressCheck gets a hashed category, an optional hashed id, an amount and a scale. A goal's data, QuestGoalData, holds only a category, a list of ids and timesToComplete. Nothing tells me how amount or scale should map onto a count, so I count each matching check once and ignore amount and scale. Adding amount to the count would be a guess I can't support from the data. A goal matches when gtHelpers.Hash of its category equals goalCategory and either its hashData is empty (it takes any id) or one of its hashed ids equals goalData. A null linkedGoal never matches.

Completing a quest can fire handlers that change activeQuests, for example by removing the quest or starting the next one. So I loop over a copy of the list. I skip quests whose goalsComplete is set and goals that are already Complete. A goal reaching timesToComplete gets Complete and raises OnGoalComplete; a goal below that raises OnGoalProgressed. Only quests that actually moved go further. For those I ask FindNextActiveGoal: if it returns null, I set goalsComplete and raise OnQuestComplete. Then I raise OnUpdateQuestInSave for each quest that moved. Quests that didn't move don't touch the save. FindNextActiveGoal's exact meaning needs a look to confirm that null really means every goal is done.

Tests should cover several cases. A goal with no ids counts any id in its category. A goal with ids ignores a wrong id. Reaching timesToComplete raises OnGoalComplete and not OnGoalProgressed. Finishing the last goal raises OnQuestComplete once, and later checks leave the quest alone. A quest with no matching goal gets no save update. A large amount still counts as one step.